The information element classes, such as EpsRlcRadioBearerModeUplink and its descriptor, are declared as plain sealed classes. That means nobody can add members to them from a separate source file. We want to extend these types alongside their existing definitions without editing the existing files. Public behaviour, attributes and inheritance must not change. The same need applies across the related EPS, WCDMA and CDMA element and descriptor types.

Right now EpsRlcRadioBearerModeUplink is a public sealed class deriving from InformationElement with a ReadOnlyCollection of EpsRlcRadioBearerMode. EpsRlcRadioBearerModeUplinkDescriptor is a sealed ConcreteInformationElementDescriptor over NotApplicable, and it carries attributes such as MultiplePropertyAccessorAttribute and ContainedEnumerationAttribute. Because neither declaration is partial, anything extra has to go into this file. I'd rather keep the current bodies untouched and put new members in companion files. The least invasive way is to add the partial modifier to both declarations. That keeps sealed, the base type, the attributes and the singleton OneAndOnlyInstance exactly as they are. Subclassing isn't possible because the types are sealed, and wrapping them would break the generic self-referencing InformationElement pattern.

Every partial part must agree on accessibility and base type, so any companion file I add later has to match. The same edit applies to the sibling types: the downlink mode, the uplink and downlink id elements, the WCDMA elements, and the descriptors. There's no runtime behaviour to test. A build check that the assembly still compiles and that reflection sees the same attributes and base types should be enough.